The WinVersion enum carries alias members, Win7 and Win10, that duplicate WIN_7 and WIN_10. This leaves two spellings for one OS value and mixes naming styles. The enum should expose a single name per Windows version, and every caller should use it consistently.

The OS-version enum in Core.Windows.Version declares WIN_8, WIN_8dot1 and WIN_10 alongside the aliases Win7 = WIN_7 and Win10 = WIN_10. Because the aliases share underlying values, comparisons like Version.OSVersion == Version.WinVersion.Win10 behave the same as comparisons against WIN_10. That means dropping the aliases changes no behaviour, only naming. In this file, the Internet Explorer version check (returning "12" or "11") and GetAutomaticUpdate (returning "True") both compare against Win10. The startup-programs code compares against Win7 in GetDisabledPrograms.

I prefer removing the aliases over keeping both names, because duplicate enum members make ToString and switch statements ambiguous. The other option is to rename everything to the Pascal-case form, but that would touch every other member of the enum. Once the aliases are gone, every reference has to compile against WIN_7 and WIN_10, so I still need to search the project for any remaining Win7 or Win10 uses. A test should confirm the IE and automatic-update results are unchanged for Windows 10 and non-10 systems.